When entering "販売費一般管理費（その他投資関連）" by sales rate, the action ignores whether the input actually succeeded. The action should register a failed or cancelled entry so the rest of the flow behaves correctly instead of carrying on as if it worked.

Right now the action calls cmnProcIns.InputBySalseRate with the 項番B selection, row 14, item column 16, the display name, columns 11 and 10, and "CheckBox14". It then throws away whatever the method returns. The surrounding code probably already has a canInput variable that later logic relies on, possibly set in the block just above. If so, the result of this call never reaches that variable, so a failed or cancelled entry looks like a success. My guess is that InputBySalseRate returns a bool that says whether input happened, but I still need to check its signature and how canInput is declared.

The smallest fix is to assign the return value to canInput. That keeps every argument as it is and avoids adding a new flag. One thing to check: if canInput was set earlier, this overwrites it, and that should be the intent. A test should confirm that when InputBySalseRate returns false, canInput is false afterward, and that the downstream behaviour follows from that.